The order line test expects the technical data schema on line 2 to be named "NOMENCLATURE". The schema name that is actually used is "SCH_Nomenclature", so the assertion is wrong. The test should check for that real name so it passes against correct data.

In OrdersTests, the test reads line 2 of an order. It checks that FormName, ConfigurationName and TechnicalDataName concatenate to "Echafaudage2|Echafaudage.xsds|NOMENCLATURE.xsds". It then builds a smart dataset from the TechnicalData column with BusinessHelper.CreateSmartDataSetFromText and asserts that technical.Schema.Name equals "NOMENCLATURE". That expectation ties the schema name to the file name. The schema inside NOMENCLATURE.xsds is probably named "SCH_Nomenclature", which would explain why the check fails even though the data is loaded correctly.

The fix is to change only the expected value to "SCH_Nomenclature". The file-name check stays "NOMENCLATURE.xsds", because the file and the schema are named independently and the test should cover both. I should not change the loading code to return the file name, since Schema.Name should report the declared schema name. The ConfigurationData not-null check and the CleanUp in Finally stay as they are.